The MappingXml getters across the NHibernate model classes, Limcomp among them, parse the mapping into a temporary local variable and then return it. That extra step is noise and is spelled differently in each class. The getters should simply return the parsed document, with no change in behavior.

Right now the Limcomp MappingXml getter calls XDocument.Parse on a verbatim string, concatenating the assembly name from typeof(Limcomp) into it. It stores the result in xmlResult and returns that on the next line. The local adds nothing: it is never inspected or changed. The same pattern appears with different names in many sibling classes. Msgerr, Licroute, Limdep, Licterm, Msgdiag and LicAcft use xmlResult. Emplrank, DayProt, Spcclass and SpeedMah use mapping. Recovery uses doc. Several others build an xml string first and then parse it into a var doc.

I'll return XDocument.Parse directly in each getter. Wrapping the parse in a shared helper is another option, but the mapping strings differ per class, so I'll keep the edit mechanical. Behavior stays the same: each call still parses fresh, and parse errors still surface at the same point. Other model classes in the project probably follow the same pattern and still need a look. Existing mapping tests that build the session factory should pass unchanged.